Paying with gold gives wrong balances. Subtracting an amount such as "1B" from 5500 or "100A" from 500 does not lower the group being paid from, so the displayed and saved gold stay too high. Group 26 also shows as a second "A" instead of "AA", so two different amounts look the same. Both should come out right.

The unit-letter code only starts stacking letters when count > 26. That leaves count 26 on the single-letter path, where it probably wraps back to "A". getSearchIndex reads "AA" back as 26, so the bound has to be count >= 26. Then 26 gives "AA" and 27 gives "AB", and the two directions agree.

In the subtraction, resultNum holds two groups: preIndex is resultNum / 1000 % 1000 and score is resultNum % 1000. Today only score is written, into goldList[findUnitIndex - 1], and only when findUnitIndex > 0. The group at findUnitIndex never receives preIndex, so the unit being paid keeps its old value. When resultNum is negative, goldMinusCheck has probably already written a borrow, and I must not overwrite it. So I write both groups only when resultNum >= 0, and I keep the findUnitIndex > 0 guard for the lower group. Tests should cover 5500 − 1B giving 4.5B with a save of "004500", and 500 − 100A giving 400.0A. They should also check the borrow cases: 5500 − 600A gives 4.9B, and 500 − 600A gives "". Finally, a 1 followed by 78 zeros should show as 1.0AA.